When registration succeeds, the invoice-detail refresh passes the register's invoice and sales-act-as-order sequences with a fallback of 1. That fallback cannot apply inside the success branch, and it misleads readers into thinking sequences can be reset. It should pass the returned sequences directly.

The refresh only runs when registerResult has no error and registerResult.Result is not null. Even so, the call to GetInvoiceDetailBuilderAsync reads InvoiceSequence and SalesActAsOrderSequence through a null-conditional with "?? 1". If those properties are plain ints, which is probably the case, the fallback only fires when Result is null, and the guard already rules that out. So the expression is dead code. It also suggests that a missing register could restart numbering at 1, which works against the nearby comment about leaving the stored sequences as they are.

I will read Result.InvoiceSequence and Result.SalesActAsOrderSequence directly, the same way the following lines already use registerResult.Result. I am not moving the fallback or adding another guard, because the outer null check is the guard. I still need to confirm that both properties are non-nullable. If either is int?, the call will not compile, or the builder's signature needs a look. A test should check that a successful registration passes exactly the returned sequence values, including values other than 1, and that the error path does not touch invoice details.